The temperature calibration action is hard to read and review. Loop variables have misleading names: the per-meter control is called `putTempIntoMeter`, the reference temperature is just `t`, its register form is `t16`, and the one-second wait counter is `timeout`. There is also dead code: a flag that is never read, and a verification text that is built and then thrown away. I want this file tidied so each name says what it holds and the unused pieces are gone. The calibration must behave exactly as it does now, including register writes, pass/fail decisions and logging.

This action averages the temperature controls, disables input, and then starts one sub-task per meter in `MetersToProcess`. Each sub-task reads the meter control's temperature and rejects 25, 1 and 0 as unset defaults. It then writes the value times 4096 to `ToFTempCalibrate` and runs ten one-second activity checks. After that it averages `TemperatureDegC` over the collected records and compares the result with the reference against `TempDeviationLimit`. It reads up to three offset registers depending on `NumberOfPaths`, and finally sets the watcher and starts the temp watch. None of that logic is wrong. The problem is that the names hide what it does. `putTempIntoMeter` reads like an action, but it is a `MeterStateControl`. `t` is the reference temperature and `t16` is the raw register value, not a 16-bit type. `timeout` counts seconds. `sumTemps` and `disableTctString` are single controls.

I'll rename them to describe their contents: `meterctl`, `referenceTemp`, `tempRegisterValue`, `second`, `tempCtl` and `tempMeterCtl`. `meterctl` matches the name the sibling actions in this folder use for the same role, and they are being tidied the same way, so a reader moving between them sees one convention. I considered extracting the per-meter body into its own method, since its size suggests that. But that would mean threading `pp`, the abort handling and the closure state through new parameters, and a rename-only pass is much easier to confirm as behaviour-neutral. The extraction can come later.

The dead code goes. `tempFlanschHasValue` is assigned once and never read. The `StringBuilder` named `tempVerificationSb` gets the "Ref. temp … vs. Meter temp …" line appended, and the text is never written anywhere in the method, as its own comment says. Removing it only drops an allocation and a `Math.Round` call with no side effect. Two more small cleanups follow. `success` is declared where `WriteRegisterSafe` first assigns it, instead of being initialised to false and then overwritten. The outer task returns `true` directly instead of going through a local named `abort`, which suggested the opposite of what the value means. `success` stays a mutable `var` because the activity loop and the deviation check still reassign it.

There are two edge cases. The first is closure capture: every sub-task lambda captures the foreach variable. C# gives each iteration its own variable, so renaming it does not change which meter each task sees, but I'll keep the lambda bodies otherwise identical. The second is name clashes: C# rejects a local that shadows one in an enclosing scope, so I need to confirm that `meterctl`, `tempCtl` and `tempMeterCtl` are not already declared in the surrounding method or handler. The build will flag any clash. `second` is still passed both to `ActivityCheck` as its count and to `WaitSeconds`, so the status text and the check arguments are unchanged.

Beyond this file, the related actions are getting matching renames, so I'll keep names consistent across them. Nothing outside the method refers to these locals, so no callers need to change.

A test should show that behaviour is preserved. A reference of 25, 1 or 0 fails without any register write. For an accepted reference, the value written is that reference times 4096, cast to uint. A mean that deviates from the reference by more than `TempDeviationLimit` fails the meter, and one within the limit passes and starts the temp watch. An empty record list after the wait fails the meter. The outer task still returns true after checking its sub-tasks.